The head-import code in Evrenia.MMBLL.MMHeadImport does not agree on how it identifies the database engine. This file compares LoginDTO.DatabaseType against a local enum spelled DatabseType. Sibling import files use DatabaseTypeDTO or DatabaseType.SQSERVER. A ModeOfPayment reference also needs to resolve unambiguously. The engine checks should all resolve against the framework's single database-type enum, so the project builds and MSSQL and Oracle detection rests on one definition. Behaviour must stay the same: MSSQL still takes the SELECT INTO plus file-dump route, and Oracle still takes its own query and reference-number handling.

This file decides the database engine in several places. Each check compares LoginDTO.DatabaseType with a cast member of DatabseType, either MSSQL or Oracle. On MSSQL it inserts into MIMPORTSTATUS with one SQL form. It creates a per-import copy of DUMPINVOICE using SELECT INTO with a 1<>1 filter, then calls DumpFileNew with the CSV path, file name, login and table id. On Oracle it builds different SQL. During CSV parsing it also looks at the "refno" and "partyrefno" columns and checks whether the reference number is empty or null. The engine test is therefore what routes both the bulk load and the per-row handling.

The trouble is that the import classes each carry their own idea of the engine enum. This file uses DatabseType, whose spelling is unusual. Others use DatabaseTypeDTO.MSSql, or compare DatabaseType.SQSERVER without a cast. If those types are going away or no longer resolve, the project stops building. Even if they still resolve, nothing ties their numeric values to what LoginDTO.DatabaseType actually holds. I will point every check at Evrenia.FrameworkDAL.DataBaseType, using its MSSQL and ORACLE members, and in the lot-lookup file its PostgreSQL member as well. LoginDTO then gets compared against the one enum the framework owns.

I will write the type fully qualified at each comparison rather than add a using for Evrenia.FrameworkDAL. A namespace import would put yet another DataBaseType-like name into files that already have near-duplicates in scope, and could make other identifiers ambiguous. The qualified name is wordy but cannot bind to the wrong type. For the same reason, I will bring in ModeOfPayment from Evrenia.DevadminDAL.DTO.Enum.Gb4EnumDTO under a namespace-scoped alias. That is probably so any payment-mode reference in the partial class resolves to that one enum and not a same-named type elsewhere; I still need to confirm where the alias gets used. I keep the (int) cast because DatabaseType on LoginDTO is compared as an integer, and the lot-lookup file needs that cast added too.

The main risk is numeric. The new members must have the same underlying values the old members had, or MSSQL logins would silently fall into no branch or the wrong one. I should check that the framework enum's MSSQL and ORACLE values match what login populates. The Oracle case is written ORACLE, not Oracle, so the casing has to be right. Other edits travel with this one: the MMHeadCsvImport caller now converts its last argument with Convert.ToInt32 rather than Convert.ToInt64, and the packing code passes an extra -1 to UpdateQueryForPackNumber. Those probably follow signature changes elsewhere that need to line up for the build to pass.

A test should run the import under an MSSQL login and confirm the MIMPORTSTATUS insert happens, the DUMPINVOICE copy is made, and DumpFileNew runs. Under an Oracle login it should confirm the Oracle query path is taken and that empty refno and partyrefno values go through the Oracle-specific handling. Under the lot-lookup code, a PostgreSQL login should still reach ExecuteSelectQueryPostGre, and an unsupported type should still raise MethodNotAllowedException.